Importing a folder through "Import document" on Mono does not keep the folder's layout. Its subfolders and files are not rebuilt in the vault the way they sit on disk. When a user imports a folder such as Letters, the vault should get a Letters folder holding its own files and a child folder for each subfolder, filled with that subfolder's files. This should work the same on Mono as on Windows.

frmAddFileFolder turns the chosen paths into vault folder and file names by splitting on "\". It finds the parent prefix with LastIndexOf("\") and cuts names at that point. The paths come from several places: strPath of the folder picker, Directory.GetFiles and Directory.GetDirectories in the recursive walk, the clipboard FileDrop list, and the dropped files array. Under Mono these paths use "/", so no "\" is found and the names and parent links come out wrong. I could switch every split over to Path.GetFileName or DirectorySeparatorChar. But the "\" splitting is spread through the form, so I'd rather turn "/" into "\" at each point where paths come in and leave the splitting code alone. That means all four entry points need Array.ConvertAll, otherwise one import route stays broken.

The test should build Letters/b.txt and Letters/2024/a.txt under the "-in" folder and pick Letters through frmOpenDesk. It then presses OK on frmAddFileFolder and closes the form if it is still visible. It should check that folderstructure has a '2024' folder whose folderheader is the Letters folderid, and that container puts b.txt in Letters and a.txt in 2024. Separately, the tests set Show_Error = True before Vault.Start(). Startup probably resets that flag, so I'll set it after Start in this file's helper and in the other test classes, so it holds for the test body.